The database export still checks a Statistics export context before building the SECPX and NODPX tables, but this version's ExportContext has no such context. This probably stops the build. Every export should include both tables, whatever context is in use.

Right now, in both the UserDatabase block and the WCUSEREntities block, building the SECPX and NODPX data tables is wrapped in a check that `configInfo.DataLimitConfig.ExportContext` is not `ValvaRiaExtensions.ExportContext.Statistics`. This version's enum has no Statistics member, so the check has nothing to compare against. Since no context can be Statistics, the right behaviour is already clear: the tables are always built. I drop the condition and keep the braced block with a short comment explaining why. That leaves the body and its indentation as they are.

I could add a Statistics member back to the enum instead. I won't, because that would bring back a context this version does not offer, only to keep a dead branch. Other guards on removed members have already had the same treatment: TextDatabaseTransfer, ImageCollector and BasicImportExport. I still need to search for any remaining references. A test should confirm that an export in each existing context includes both the SECPX and NODPX tables.